The code that finds the invert elevation of a link's start or stop node still switches on the old node type names: Junction, Reservoir, CollectionReference, Valve, Tank, Spill, OpenChannel. The element type enumeration now uses the collection-system node types, so these cases no longer match the model, and the file probably no longer builds against it. Each node type should read the same invert field as its old counterpart did: manholes, catch basins and outfalls, junction chambers, wet wells, ponds and cross-section nodes. Without this, link inverts cannot be taken from the nodes they connect to.

There are two places that map a node type to the field that holds its invert elevation. The first uses `DomainDataSet.FieldManager.DomainElementField`. The second uses `FieldManager.AlternativeField` with `ActiveAlternativeID`. Both cast `nodeTypeID` to `DomainElementType` and switch on it. Some node types look the field up by alternative type id, and the others by alternative type name together with `StandardDomainElementTypeName.GetStandardDomainElementTypeName(nodeTypeID)`. Most node types use "Physical_InvertElevation". The tank-like node uses "Physical_TankBaseElevation", and pressure junctions and turbines have their own elevation fields. In the first method, an unlisted node type falls back to the link's own stored value.

The problem is that the case labels name enumeration members from the old node set. The enumeration now describes a sewer and storm network. Other code in the project is being moved onto renamed members in the same way, for example `ExpressionType.Expression`, `ModelingElementType.All` and `FieldDataType.Collection`. So the old labels have to be replaced with the current node types. The job is a faithful one-to-one mapping, not a redesign. Manhole and Catchbasin take the place of Junction and Reservoir, so they keep the id-based lookup. Outfall takes the place of CollectionReference in the first method. JunctionChamber sits beside Pump, where Valve used to be. WetWell is the node with a base rather than an invert, so it takes the "Physical_TankBaseElevation" lookup. Pond and CrossSectionNode take the Spill and OpenChannel slots and use the name-based "Physical_InvertElevation" lookup. Pump, Turbine and PressureJunction keep their labels and their field names unchanged.

I could replace the switch with a lookup on the standard type name string, since the name-based cases already compute it. I prefer to keep switching on the enum. A case label that refers to a type the enumeration no longer has fails at compile time, and that is exactly how this breakage shows itself. A string table would fail silently and drop into the default branch. I also keep the field names as they are. Whether "Physical_TankBaseElevation" is the right field for a wet well depends on the schema, which I still need to check. Changing the field names here would go beyond renaming the node types.

There is one asymmetry I am preserving rather than fixing. The first method handles Outfall with the id-based lookup, but the active-alternative method has no Outfall case, just as it had no CollectionReference case before. Outfalls therefore reach the default branch there, which stays as it was. The split between id-based and name-based lookup also stays. Manholes and catch basins must still resolve through `AlternativeType.Id`, and JunctionChamber, Pond and CrossSectionNode through the standard element type name. If the standard type names for those three are not registered, the `as IUnitizedField` cast yields null, so that needs a look.

Other files must use the same enumeration members. This includes anything else that switches on node types for inverts or for the tank base. The `HmiDataObjects` using in the neighbouring file is also being dropped. I should search for any remaining references to Junction, Reservoir, Tank, Valve, Spill or OpenChannel as `DomainElementType` members.

A test should create a link between nodes of each mapped type, set the node's invert or base elevation, and check that the link picks up that value. It should cover manhole or catch basin on the id path, junction chamber or pond on the name path, and wet well on the tank base field. It should also cover an unlisted type falling back to the link's own value in the first method. The current test schema defines only a Pipe element type, so this probably needs node types added to it.